Two problems in the sync conflict collection. When a conflict is replaced through the indexer, the collection stops hearing state changes from the new conflict and keeps reacting to the old, discarded one. When a batch of conflicts is added, the CollectionChanged notification can carry objects other than the ones actually stored. Both should stay consistent with the collection's contents, so that status and UI bindings stay correct.

In the indexer setter, I swap the stored conflict in m_conflicts and in m_observable, then raise CollectionChanged. Elsewhere the collection probably subscribes conflict_StateChanged on each conflict it holds, presumably to call UpdateStatus. The replacement path never moves that subscription. The old conflict keeps firing into us after it is gone, and the new one is silent. The fix is to unhook oldConflict.StateChanged and hook value.StateChanged right where the swap happens. I should check how the Add and Remove paths subscribe and unsubscribe so all of them stay in line.

In Add(int, IEnumerable<SyncConflict>), the sequence is enumerated once to store the conflicts and then passed unchanged to NotifyCollectionChangedEventArgs. If the caller hands over a lazy query, the listener enumerates it again and may get new instances or a different set. The fix is to materialize the sequence once with ToList and use that list for both storing and the event. Tests should check two things: replacing a conflict moves state-change handling to the new instance only, and a batch event's NewItems are reference-equal to the stored conflicts when the source is a projection that creates fresh objects on each enumeration.